Conditions registered with the adaptive section file factory are stored as if they were case-insensitive text, which does not fit condition objects. Registering or looking up more than one condition can fail or misbehave. Each condition should be kept and found by its own equality.

In SectFileFactory_Adaptive, both nameToSectionType and conditionToSectionType are built as HybridDictionary(true), so both get case-insensitive key handling. That fits section names, which are strings, but conditions are probably not strings. A case-insensitive HybridDictionary compares keys with a case-insensitive comparer. For keys that are not strings, that comparer probably falls back to ordinary ordering, which needs the keys to be IComparable. While the dictionary is small it scans its keys one by one and compares each, so adding a second condition object that is not comparable probably throws. Even when nothing throws, the keys are not matched by their own equality.

The fix is to build conditionToSectionType with the default HybridDictionary constructor, so it uses each object's Equals and GetHashCode. The name map stays case-insensitive. The class summary should then say that only the name lookup ignores case. I still need to check how conditions are registered and iterated, to be sure nothing relies on the old comparison. A test should register several distinct conditions without error, pick the first matching one, and still resolve names regardless of case.